Several test classes each build the same fixtures on their own: a San Francisco location, a design without module layout at a fixed 20 degree tilt with 315 W modules on one inverter, and an "Open sky" survey traced the way the trace wizard does it. These copies have already started to drift apart, and any change to how the wizards leave a report has to be made in three places. I want one shared set of fixtures for the location, the equipped design and the open-sky trace. The tests should keep building exactly the reports they build today.

The helper that builds a report in this test file does everything inline. It creates a San Francisco CityStateLocation from literal coordinates and picks the closest EnergyPlus weather station. It converts the current design to one without module layout, with fixed tilt 20 and azimuth 180, and fills in the Halvorsen panel template, a MIC-5000 inverter rated 5000 W with 0.96 derate, 16 modules and one inverter. It then traces a horizon 2 degrees high at 25 azimuths from -120 to 120 in steps of 10, using the fisheye sunpath template. The DiagramTracer converts that to rectilinear, and the helper builds a RoofImage keyed "Open sky", analyses it against the design and adds it to the survey manager. A private Sunpath helper looks up the template from the design's analysis settings.

The saved-report test carries almost the same code as its own AddDesign and TraceOpenSky. ReportTests has its own SanFrancisco field and its own BuildReport for the two-design report. That makes three copies of the same wizard setup. I'm moving the shared pieces into one internal static class, Sites. It holds the SanFrancisco location, Equip(design, modules, inverterWatts, azimuth) for the design setup, TraceOpenSky(report) for the trace, and TwoDesignReport for the other two files. Here the method shrinks to setting the location and weather source, calling Sites.Equip(report.CurrentRoofDesign, 16, 5000, 180), and calling Sites.TraceOpenSky(report). The private Sunpath helper goes away.

I considered a base test class, but these classes already implement IDisposable with their own folders and have nothing else in common. Static helpers fit better. I'm keeping Equip narrow, with no design name, pictures or system losses, because this file never set any of those. The old AddDesign in the saved-report test did set SystemLosses, so that test now assigns SystemLosses.DefaultCategoriesClass itself after building the report. Naming and the layout picture belong in TwoDesignReport, which only the other two files use.

A few details need care. The inverter model used to be the literal "MIC-5000"; Equip probably builds it from the wattage. That should still give the same text for 5000, but I'll check it. TraceOpenSky reads the current design's AnalysisSettings to pick the sunpath, so it has to run after Equip. In TwoDesignReport it runs between the two designs, so the survey is analysed against "South Roof" only, as before. The azimuth stays a parameter because ReportTests may need a different one. The tracer's RectilinearData still has to be disposed inside the shared trace.

No new test is needed. The existing tests that use these reports should pass unchanged, which shows the shared fixtures reproduce what the inline code built: 16 modules on one 5000 W inverter, and an "Open sky" survey traced at 2 degrees. In the saved-report test, the file should still save under version 2.1.0 with both designs placing "Open sky".